When a backend error reply has a JSON body, the gateway client throws away the retry decision it made from the HTTP status. A 503 or 429 with a JSON body that lacks a "retryable" field is then treated as not retryable. Callers stop retrying on temporary outages. The status-based judgement should stand unless the body explicitly says otherwise.

The error-building code in ScreenLensGatewayClient starts with a retryable guess from the status: any code of 500 or higher, RequestTimeout, or TooManyRequests. Once the body parses as JSON, it assigns GetBool(root, "retryable"). Going by the old comment, that returns false when the field is absent, so it overwrites the guess every time. A maintenance 503 that carries only code and message ends up non-retryable. The release client has the same pattern and needs the same fix, and the release client test that expects false for that 503 body has to flip to true.

I can't just give GetBool a default argument equal to the current value. That would still accept a non-boolean value, depending on how GetBool treats one. So I check for the property directly and override only when its kind is True or False. Strings, numbers and null leave the guess unchanged. The test should pin down three cases: a JSON 503 without the flag stays retryable, an explicit false on a 503 wins, and an explicit true on a 4xx wins.